The 出库票 query page (QueryPiaoOutOrderView) no longer builds. Its partial-class files each declare a parameterless constructor that calls InitializeComponent and each carry the XamlCompilation attribute. This file also wires event handlers to XAML-named controls such as btnCustSearch, txtCustTel and entryDateBegin, while the page is now laid out in code. The page should be built entirely in code with a single constructor, no XAML dependency and a working order list, so the project compiles and the page opens as the other query pages do.

Today this partial file holds a constructor that calls InitializeComponent and hooks btnCustSearch.Clicked. That handler refuses to search unless a customer phone, code, id or opener is entered or the VIP switch is on, then awaits ViewModel.Search and focuses entryDanjuCust. The constructor also formats the two date entries and defaults them to the last 30 days. Three TextChanged handlers call PiaoSearch, SearchByCustName and SearchByCustId through a ViewModel property that lazily caches BindingContext as QueryPiaoOutOrderViewModel. The other partial builds the whole page in code but also declares a constructor and the attribute. Two parameterless constructors, plus the attribute applied twice across partials, cannot compile, and the XAML-named fields this file uses do not exist in a code-built page.

I will strip all of that from this file and leave only the static template helpers such as CreateOrderItemTemplate and CreateOrderCell. I will not try to keep the XAML path alive, because the code-built layout is clearly the direction and the sibling QueryNowLibView is being converted the same way. In the other partial I drop its constructor and the attribute too, so construction has to live in one place; I still need to confirm where that is. I will also point its list at CreateOrderCell instead of LoadItemTemplate, and remove its TopTitleBtnView field, which is probably declared elsewhere already.

The customer-criteria guard, the text-changed searches and the 30-day default leave this file. I need to check whether the code-built panel and its view model cover them, or whether the behaviour deliberately changes. A test should construct the page without XAML, check that list rows come from CreateOrderCell, and check that the query button and the title-bar trigger still run a search and toggle the panel.